In the prelude's shop tutorial, pressing Escape closes the shop outright, even though the tutorial is still running alongside it. Escape there should instead ask the player to confirm quitting. Only once the shop is the sole remaining child should Escape close it, so the next level starts.

CActionMultiple.Cmd currently handles QUIT by searching _ListeAction for any child of type FENETRE_MODE_ACHAT. If it finds one, it forwards the command there and the shop closes. So whenever a shop window sits anywhere in a multiple action, Escape closes it. That includes the prelude, where a tutorial sequence runs next to the shop. The player loses the shop mid-tutorial and never sees the quit confirmation that the base handler probably provides. I want to narrow the rule so the command goes to the shop only when it is the single child left. In every other case, including a shop alongside a still-running tutorial, it falls through to base.Cmd. I'm keeping the count-and-type test simple rather than inspecting sibling types.

The old test, which closed the shop inside a multiple that also held a waiting action, now contradicts this behaviour and has to be replaced. The new test drives the prelude. Escape during the tutorial raises the confirmation, NON dismisses it, and the shop stays open. Once the tutorial's successive actions are cleared, Escape closes the shop and level 01 follows. The shop-purchase test probably also needs extra inventory and clicks.